The movement detail for an account (DetailCCTMovimiento) does not list movements in the order they happened. A charge dated 10/03/2031 shows up ahead of an earlier movement, so the running balance on each line is wrong. Lines should be chronological, with balances accumulating in that order.

For the account 41-01-2031, the detail currently returns transaction types 1, 10, 401 with running balances 300, 180, 280. The 10 March movement of type 10 sits in the middle, and the balance after it is 180. The order seems to follow something other than the movement date, possibly the transaction type code; I still need to check the query to confirm. Because saldoActual is built up line by line in whatever order the lines come back, a wrong order makes every intermediate balance misleading even though the final 280 is right.

I plan to sort by the movement's fecha before computing the running balance, and not reorder after the accumulation, since that would leave the balances stale. The opening line of type 1 must stay first. Movements that share a date probably need a stable tiebreak, such as insertion order, so the balances are reproducible. The test should pin the order 1, 401, 10, the balances 300, 400, 280, and the 10/03/2031 date on the last line. An unknown account should still return an empty array.